In the power transfer phase test, the check that the device answers RP0 packets with ATN on every second RP0 is too loose. Any single ATN reply to any RP0 marks the step as PASS, so a device that sends ATN irregularly, or on consecutive RP0s, still passes. The step should pass only when the ATN replies really fall on alternate RP0 packets.

Right now the loop over the RP0 messages looks up each response with GetQImessageResponse. The first ATN it sees is stored in ajustMsg, and tr5 is set to PASS at once. Nothing checks where that ATN sits in the sequence or what the other RP0s got back, which the existing comment itself admits. I want to keep the same single pass but track the parity of the RP0 index. The first ATN fixes the phase, k % 2. From then on, every answered RP0 must be ATN exactly when its index has that parity, and non-ATN otherwise. Answered RP0s that come before the first ATN are by definition non-ATN. So I record which parities they used, and if the first ATN lands on a parity already seen as non-ATN, the pattern is broken. PASS is set only after the loop, and only if some ATN was found and no mismatch was seen.

RP0s with no response are skipped and never break the pattern, but they still keep their position in the RP0 list. Parity therefore follows the RP0 order, not the count of answered packets. ajustMsg still holds the first ATN, so the code that runs after PASS is probably unaffected, though that needs a check. Tests should pin down four cases. Strictly alternating ATN replies pass. ATN on two consecutive RP0s fails. An ATN whose parity was answered without ATN earlier fails. No ATN at all stays not-PASS.